The takeaway options loader never returns the cash drawer setting. Whatever is stored in the options table for the cash drawer, the takeaway code always gets an empty value. So any behaviour that depends on a configured cash drawer, probably opening the drawer on the right printer or port, cannot work from the saved configuration. The loader should return the stored cash drawer value together with the other printer and option settings. When no value is stored, it should still fall back to an empty string, as it does today.

Right now getOptions runs a single "select top 1" against options. It wraps each column in isnull, sets o.T_cashDrawerProperty to "" before the Try, and then fills the printer names and integer flags from the reader. The cash drawer column is never selected, so the property keeps its initial empty string. The cause is simply that the query and the mapping leave t_cashDrawer out.

The fix follows the pattern of the other printer columns. I add isnull(t_cashDrawer,'') to the select list. That way a NULL comes back as an empty string and not DBNull, so assigning it to a String property cannot throw. After the stockReminder mapping, I set T_cashDrawerProperty from r("t_cashDrawer"), but only when it is still "". That guard keeps any value already placed in the property. It still needs a look whether anything earlier in the method sets it. If nothing does, the guard is harmless. I keep this in the existing query rather than running a second lookup, because the row is already being read and one round trip is enough.

There are edge cases. If a database lacks the t_cashDrawer column, the whole select fails. The catch then logs "S1 " plus the message, and every option falls back to its default, not just the cash drawer. So the column has to exist wherever this runs. If options has no rows, the property stays "". A test should check three things: a stored value comes through unchanged, a NULL gives "", and the other options still load the same way. Callers that consume T_cashDrawerProperty probably deserve a quick check, to confirm they treat "" as meaning no drawer is configured.